The connection-string loader accepts optional server, database and user overrides that no caller uses. Every caller passes three nulls. The loader should just return the configured [Baza] connectionstring, so callers stop passing meaningless arguments and the settings code is simpler.

Today UcitajConnectionString takes three optional parameters: server, baza and korisnik. It parses the [Baza] connectionstring setting through NpgsqlConnectionStringBuilder, sets Host, Database or Username only when the matching argument is non-null, and then returns the rebuilt string. The callers I am touching, the partner_struct constructor and the county-combo and save code in the place form, all pass (null, null, null). For them the override path does nothing, and the round trip through the builder adds nothing useful. I want a parameterless method that returns vratiPostavku("Baza", "connectionstring") directly.

One edge case: without the builder the text no longer goes through NpgsqlConnectionStringBuilder first, so it may come back formatted differently. A malformed value would now only fail when NpgsqlConnection parses it. With the parameters gone, any call that still passes arguments stops compiling, so the build will catch callers elsewhere in the project that I still need to update. A test should confirm the method returns exactly the stored setting text.